The models in the main patch render without their configured materials. The duct, cable and bracket (mount) models end up with a textured model built before their material list and mesh material indices are set, so edits to materials have no effect. The duct's sampler address modes and texture filter values are written but never evaluated, so they are stale or ignored. The bracket's filtered texture is read but never reaches its color map. The single-entry component spreads for the mount entity and the duct instancing are also built the wrong way. Every model should render with its own current material, sampler and filtered texture each frame.

Right now each of the three material blocks (duct, cable, mount) takes the WithMaterials node and calls Update(model, ref texturedModel) at the very start. It does this before anything is configured on it. Only afterwards does the code call SetMaterials with the freshly consed material list and SetMeshMaterialIndices with the single zero index. The model written into ductTexturedModel, cableTexturedModel and mountTexturedModel, which then becomes the final model, is therefore produced from whatever the node held from the previous evaluation, or from nothing on the first one. This ordering is the main reason materials appear late or not at all.

The fix is to take the node reference without evaluating it and chain SetMaterials and SetMeshMaterialIndices on it. Then I call Update(model, ref texturedModel) last, just before assigning the final model. The existing comment about WithMaterials writing into ductTexturedModel belongs beside that final Update, so I move it there. Update is assigned back to the indices variable, which assumes it returns the same fluent node type as the setters. I should confirm that against the node's signature. I could instead add a second Update at the end and keep the early one, but that evaluates twice per frame and the first result is useless. So I drop the early call.

The duct sampler node has the same kind of problem. All three TextureAddressMode pins are written through WritePin, and then Outputs[0] is read. The comment there even claims the sampler reflects the current modes. But nothing evaluates the node between the writes and the read, so it can't. The duct filter node is in the same state: eight float inputs are written and the output texture is read with no evaluation in between. The mount filter node behaves the same way. I need an explicit Update() after the last WritePin and before each ReadPin. I should check the other pin-driven nodes in the file for the same write-then-read pattern, since these are probably not the only instances.

The mount path has one more gap. mountFilteredTexture is read and then never used, so the bracket's color map only ever shows its fallback color. The duct comment says the filtered texture feeds the color map, and the mount should match that. The filtered texture needs to go into mountColorMapWithFallback through its texture setter, which is spelled SetTexure on that type. I should check that the reassigned mountColorMapWithFallback is the value later wired into the diffuse material and not an earlier copy. Otherwise the texture still won't show.

The two component spreads built from a CollectionBuilder's Commit() go through FromValue, but every other builder result in this file, such as the material lists, goes through Cons. FromValue is meant to wrap one value, while the committed inputs are already a collection. Cons is the consistent choice for both the mount entity's components and the duct instancing spread. The output type stays Spread of the same element type, so SetComponents and the discarded instancing result need no further change.

A test should evaluate the patch once with fresh state. It should assert that each final model carries exactly one material equal to the one built in that same frame, with mesh material index 0. The duct sampler should report the address modes just written, and changing one mode should be visible in the same evaluation. Changing a filter input should change the filtered texture without a frame of lag. The mount color map should hold the filtered texture, and the mount entity should end up with the single instancing component.